The WYSIWYG certificate editor has two problems. When a goods row overflows a page and is handed on to the next page, it vanishes from the certificate model, so the item is lost from the saved document. Also, under Mono a page fails to load at all because the native window-resize call is unavailable. Rows should move between pages and keep their data, and pages should open under Mono.

Right now `DeleteMacroString` finds the row for a sub-item on the current page and, when it finds one, calls `owner.currentAction.DeleteSubItem(subItem)` before it removes and disposes the row. That is correct for a real delete. It is wrong when the method is used to take a row off a page so it can be placed on the next one. The new Page1/Page2 overflow handling does exactly that move through `AfterInsertNewMarcoString`, so the item drops out of the model. I will make `DeleteMacroString` remove only the row and leave the model alone, and I will state that in its summary. Any caller that really means "delete the item" probably has to call `DeleteSubItem` itself now, and I still need to check those call sites.

In `Page_Load`, the `MoveWindow` P/Invoke throws `TypeLoadException` under Mono. Page1 and Page2 already set `Size` in their constructors, so I can catch that exception and go on to `UpdateBounds` and `RelocatePage(0)`. I will not add a platform check. Tests should pin down two things: an overflowing item keeps the model's item count unchanged and shows up on the next page, and a page loads without an exception when `MoveWindow` is missing.